Callers can only supply lap times to the result helpers by assigning the lap time manager field directly, and the image helper reads its own copy of that field. Lap times should be settable the same way as name and POI, so they reliably reach the image archive and the PDF lap table.

The output method of this class checks this.laptimeMgr.mLapTimeArray and, when it is non-null, passes it to gen.appendAryListLapTime. The field starts out null, so the caller has to fill it first. Today the tests do that by assigning rh.laptimeMgr directly. The other inputs, such as poi, already go through setters, so the lap time manager is the odd one out. I want a setter on the base helper, declared virtual, that follows the same pattern. This class reads its own laptimeMgr, probably a separate field from the base one, so it needs an override that writes this class's field. Without that, a call made through a base reference could fill the wrong field and leave the one read here null. I still need to check how the two fields relate.

The comment about the ordering requirement should name the new setter, because the null dereference stays if nobody calls it. The tests should switch to the setter and check two things. The image archive's vals.js must contain the best lap string from the manager that was passed in. The PDF test must find the slower lap's time in the inflated page text, because that lap appears only in the lap table.